The NavigationBar template's visual-state builder wires its storyboard animations and key frames to helper methods with opaque names like acf, acg, ach and so on. When reading the CompactDown opening transition, you can't tell which helper targets the clip geometry transform, which one configures the overflow content root's Y offset, or which one handles the overflow content. The helpers should get descriptive names that state what they apply or target and in which transition. That makes the code readable and keeps references consistent everywhere they are used, with no change in behavior.

The CompactDown opening transition is built up by hand. Each DoubleAnimationUsingKeyFrames gets its key frames: spline frames, some with a Value of 0.0, and a discrete frame with a KeyTime of zero ticks. Each frame and each animation then goes through NavigationBar_…_XamlApply with a delegate cached on the builder instance in fields such as qu, qv, qw, qx, qy, qz and ra. These delegates wrap methods on the VisualStateBuilder, and their names (acf through acl) say nothing about what they do. The bodies do tell you. acf sets KeyTime and spline on a spline frame and registers it with the name scope. acg sets target name "ClipGeometryTransform" and property "Y". ach and aci configure the discrete and spline frames for the overflow content root transform. acj targets that transform.

The problem is only readability and maintainability. The cryptic names are the sole link between a frame built here and its configuration in the partial class, so a reader has to jump files to learn what a line does. Sibling builders for the MinimalDown opening and closing transitions have the same issue with _653, _654 and afg/afh, and I'm renaming those in the same pass. A doc comment even reads "afg…afw helpers", which should instead point to the helpers by their naming pattern.

My naming scheme puts the kind of work first. "Apply…Frame" is for key-frame configurators, "Target…" is for methods that set Storyboard target name and property, and then comes the target object and property, with the transition last. That gives ApplyClipGeometryTransformYFrameInCompactDownOpening and TargetClipGeometryTransformYInCompactDownOpening, and likewise for OverflowContentRootTransformY and OverflowContentTransformY. The overflow content root has two frames, a discrete one and a spline one, so those two names need "Discrete" and "Spline" to stay unique. The suffix matters because the MinimalDown builders have parallel helpers like TargetMoreButtonPaddingInMinimalDownOpening versus …Closing, and a bare "TargetMoreButtonPadding" would collide.

I considered inlining the helpers into lambdas at the call sites, but that throws away the delegate caching in the qu…ra fields. Those fields exist so each delegate is allocated only once per builder. I also considered renaming the cache fields, but that widens the change, and the fields are just storage slots, so I'm keeping them. The handler types XamlApplyHandler2, 3 and 4 stay as they are, and each renamed method keeps its exact signature, so the delegate construction still type-checks. Only the method names change at each call site. The frame values, key times and cache fields around them stay untouched.

Every reference has to change together: the method declarations in the VisualStateBuilder partial, the delegate constructions here, the MinimalDown builders, and any comment that names the old helpers. I'll search the whole project for each old identifier (acf…acl, afg, afh, _653 and the others) to make sure none are left. The build will catch a missed one anyway, since the old methods won't exist anymore. Comments that cite old names won't break the build, so I need to check those by hand.

Behavior should be identical, so a test only needs to confirm that nothing regressed. Loading the NavigationBar template and triggering the CompactDown opening transition should produce a storyboard with the same children. That means the same target names ("ClipGeometryTransform" and the overflow targets) and property "Y", the same frame values and key times, and resources such as ControlNormalAnimationDuration and ControlFastOutSlowInKeySpline still resolved onto the frames.